The codebase carries dead and redundant code. There is an unused visual-tree search helper in the main window class, a pass-through ASCII conversion wrapper on Util, and resource string accessors that nothing reads. These should go, and callers should use the real implementation directly, so the code stays smaller and easier to follow.

In this class, FindVisualChildren<T> is a public static recursive iterator. It walks VisualTreeHelper children and yields every descendant of type T. I believe nothing calls it anymore, so I'll delete it, but I still need a project-wide search, including XAML code-behind, to confirm there are no callers before it goes. If the search turns up none, the VisualTreeHelper-related using may also become unused and can go with it.

The same cleanup covers the other files. Util.Convert2ASCII only forwards to RS232.Convert2ASCII, so I'll drop it and point the network send paths and the unit test at RS232.Convert2ASCII directly. The resource accessors for the device-update-failed and no-internet messages look unreferenced and can also be removed. Behaviour should not change. The existing test, which checks that "*POW=ON#" is extracted from a buffer with a stray byte at index 20, still pins the conversion through its new entry point.